In the debugger's ConnectionPool class, each method creates its CodeLogging tracer under a name like ccl_03d2f94f, ccl_f16a5348 or ccl_14aaedb0. These names say nothing about what the variable is and differ in every method, so the logging calls are hard to read, search and review. I'd like the local tracer to have one plain, readable name throughout the class, consistent with the readable-naming cleanup happening across the debugger code. Tracing output, assertions and method behaviour must stay exactly as they are today.

ConnectionPool follows one pattern in every public method. On entry it builds a CodeLogging object, passing the DebuggerResourceManager type name, traceDebugger, a level, and the DEBUG_ENTER_LOG resource string. The level is 4 in the constructor, NewConnection and ReturnConnection, and 2 in AttachConnection, DetachConnection and Dispose. The method then calls TraceInformation, TraceError or Assert on that object as it goes, and ends with Exit. The constructor's Exit passes 0. NewConnection and AttachConnection pass 1 or 0 depending on whether they got a connection. ReturnConnection, DetachConnection and Dispose pass 0. The trouble is the variable name. Each method uses its own identifier, ccl_ followed by eight hex characters, and it is unclear what those characters mean. Nobody can tell at a glance that these are all the same kind of tracer, and they cannot be searched as a group.

The fix is to give the local the same meaningful name, log, in all six methods and use it at every call site. A local is scoped to its method, so reusing one name in each method does not clash. I checked each method for another local or parameter that would collide. The locals are dbConnection, signal, dataConn and the exception e, the parameters are connectionString, providerName and connection, and none of them is called log. I considered names that encode the method, such as ctorLog or returnLog, but that repeats the original problem: a different name in each method for the same thing. A field would also be wrong, because each CodeLogging instance carries its own enter/exit pairing and has to stay per call. A single short name lets the eye see the tracing skeleton of each method immediately.

This is a pure rename. Constructor arguments, levels, message strings, the Exit codes and the place each call sits in the control flow all stay the same. That includes the Assert in the constructor's Executing/Fetching branch, the TraceInformation before m_vsDbConnection.Open(), and the TraceError calls inside catch blocks in ReturnConnection and AttachConnection. I need to catch every occurrence. Missing one inside a catch block or switch case would not compile, so the compiler catches that mistake. connection_StateChange does not appear to create a tracer of its own, so nothing in it should need renaming. That is worth a quick look.

Other files in the same debugger area are getting similar readability renames: single-letter trace types and the a method turned into descriptive names, and D turned into DebugTrace. Those are separate edits. In this file only locals change, so no other file depends on these names and nothing outside needs updating because of them.

The real risk is changing behaviour by accident, for example pasting the wrong level or dropping an Exit. I will compare each CodeLogging construction and each Exit argument against what is there now. That matters most in NewConnection and AttachConnection, because the conditional return code there depends on the null check.

There is little here for a unit test to pin down beyond a clean build. If any trace-capture test exists, it should confirm that entering and leaving each ConnectionPool method still produces the same enter and exit records at the same levels, with the same return codes: 1 when a connection was obtained and 0 otherwise. Running the existing debugger connection scenarios and finding the trace output unchanged would be enough assurance.